When a second launch hands its book to the already-running builder over the new single-instance channel, the book opens but the requested table does not, because the table position probably arrives as a 64-bit number rather than an int. The program's startup file should also build cleanly, without leftover namespace imports it no longer needs.

In the RequestOpenItem handler, the startup code calls Form.OpenBookTable(e.Path, Convert.ToInt64(e.Data)) only when e.Data is int. The IPCServer that now carries these requests sends each message as a line of JSON through Newtonsoft, with Data typed as object. Newtonsoft probably reads a whole number back as long, so that check fails and the table is never opened. I will accept both int and long and keep the Convert.ToInt64 call. That is simpler than changing the message to a typed field, because other callers may still pass an int. Any other numeric type still skips the table branch, so I need to check what senders actually put in Data.

The imports for Tools, Configure.Design, Designer, Spotlight, Spotlight.Book and Store.LocalAgent look unused in this file, so I will drop them. Once Tools is gone, the bare Utilities.GetVersion() call needs its full name. I will write it as BookCore.Common.Utilities.GetVersion() and need to confirm that class returns the same version string. A test should send a path with a table index through the channel and check that the table opens.